The Form 1099-B validator, like the W-2, W-2c, W-3, W-2G, 1098, 1098-T, 1099-G, 1099-LTC, 1099-PATR and 5498 validators, sets up its own error collection and does its checks its own way. All form validators should share one common validation foundation, so that error collection and amount checks behave the same on every form.

Right now `_1099BValidator.Valid` makes a fresh `Dictionary(Of String, String)` for each call. It then passes that dictionary to `CheckAmounts` along with label and amount pairs, such as "Box 1d Proceeds" with `vm.AmtProceeds`, and returns it. The other form validators follow the same pattern. I'd rather have each one inherit a common base class than keep copying the setup or route everything through a shared module. With a base class, the `errors` collection and helpers like `CheckAmounts` and `IsBlank` can live in one place. Each `Valid` method then reads only as the list of box checks specific to its form.

The risk is that `errors` stops being a local variable. If the base class holds it as instance state, it still needs a look that it starts empty on every call to `Valid`. Otherwise, reusing one validator instance would carry stale messages from an earlier form into the next one. A test should call `Valid` twice on the same instance, first with invalid amounts and then with valid ones, and confirm the second result is empty. It should also pin the existing box labels and messages so they don't drift during the refactor.